The ignore toggle in the user-list handler stores the cleaned-up nick of each selected user in a local named `o`. The name says nothing, which makes the block hard to read: it strips the +, %, @ prefixes, skips the user's own nick, and then adds the user to the network's ignore list or takes them off it, with status messages either way. Other handlers are getting the same tidy-up of cryptic local names. Please give this variable a descriptive name so the toggle logic reads clearly. The behaviour and the messages must stay exactly as they are now.

For each entry in `usersBox.SelectedItems`, the handler trims the leading '+', '%' and '@' from the item's string and keeps the result in `o`. It compares that against `nick` without case using `Operators.ConditionalCompareObjectNotEqual`. If they differ, it makes sure `IgnoreLists` has an entry for the network. It then runs the same comparison a second time. If the nick is not yet in that network's list, it calls `AddIgnore`, invalidates `usersBox` so the user is drawn in red, and writes the "😈 Has añadido al usuario" lines to `StatusTextBox`. Otherwise it removes the nick and writes the "😇 Has quitado al usuario" lines. The variable is the subject of every one of these steps, yet its one-letter name hides that it is the target nick.

The fix is a pure rename to `userNick`. That matches what the other handlers are moving to, such as `setterNick`, `rawLine` and `lagSeconds`. I could also fold away the repeated `ConditionalCompareObjectNotEqual` check, or drop the `Conversions.ToString` wrappers around a value that is already a string. Either would change the shape of the code, though, and I want this edit to be provably behaviour-neutral. So I leave the duplicated guard and the conversions as they are and only swap the name.

The name must change at every use, or the code will not compile: both comparisons, the `Contains` lookup, the `AddIgnore` call, the `Remove` call, and the two `AppendText` calls that print the nick in bold. I also need to check that `userNick` does not clash with any other local or field in the enclosing method. `nick` is already in scope as the user's own nick, so the new name has to stay clearly different from it, and `userNick` is. The existing English comments already talk about the "selected item" and the user's own nick, so they still read correctly after the rename.

There are no edge cases beyond those the current code already has. Prefixed entries like "@Ana" still match "Ana". The user's own nick is still skipped regardless of case. A multi-selection still toggles each item on its own, so in one pass ignored users are released and the others become ignored. A test for this should select a mix of ignored and non-ignored users, including the user's own nick with a prefix. It should then confirm the contents of `IgnoreLists` for that network and the text appended to `StatusTextBox`, and both should be the same before and after the rename.